In the helper that turns a PEM private key string into an RSA key pair, the local variable has an unclear, garbled name. Other names in the project are being made readable in the same spirit. The code should say plainly what the variable holds, with no change in behaviour.

The method reads the PEM text through a StringReader and a PemReader. It casts the object it reads to RsaPrivateCrtKeyParameters and stores it in a local named privKeyObjectPembCastle. From its Modulus and PublicExponent it builds a public RsaKeyParameters, and it returns that together with the private part as an AsymmetricCipherKeyPair. The name mixes "priv", "Object", "Pem" and what looks like a library name run together, and it is unclear to a reader. Elsewhere, names like ne, tmp and wiederholung are getting descriptive English names, so this local fits the same cleanup.

I am renaming the local to privateKeyParameters and updating its three uses. This is purely cosmetic: the cast, the reader, the public-key construction and the returned pair stay exactly as they are. A test that matters here is one that pins behaviour, not names. A known PEM key should still give a pair whose public modulus and exponent match the private key's.